Joining a shop by scanning its QR code fails outright when the network is flaky. A single dropped connection should not cost the user the join. When the server does not answer in time, the user should be told that the server is not responding and asked to try again later. Scanning the code a second time should then succeed.

The join flow goes through the "AssociaClienteConQRCode" call after the user confirms the scan. Probably any exception from that call either surfaces as a generic failure or leaves the scanner closed, so a momentary drop means the client never gets linked, and App.ID_Barbiere stays 0. I want the call wrapped so that a dropped connection is tried again once, silently. A timeout is different: retrying there could leave the user staring at a spinner. So the app should tell the user with an alert titled "Codice QR" saying "Il server non risponde. Riprova più tardi." Then the scanner should remain usable, so a second scan of the same code works.

The tests should pin down both paths using the Rete fake. With one Caduta, App.ID_Barbiere ends as 1 after a short wait. With one Scaduta, the exact alert text appears, and after "ok" and a rescan ID_Barbiere is 1. Other calls such as CreaPrenotazione and InviaSuggerimento get the same retry treatment, so the retry logic probably belongs in a shared helper rather than in this page alone.